Energy meters that sit behind a SAM extension node on the CanOpen/Landatra DC bus cannot be modelled with the serial Modbus energy meter class. That class only expects meters with their own RS485 serial driver. Such meters need to be created so that the extension node does the Modbus polling, with no separate serial driver opened for them.

Today SerialModbusDeviceEnergyMeter has constructors that take a DeviceInfoRs485 and let the base class set up a serial driver. For a meter reached through a NodeExtensionSam, the node is itself the Modbus transport. A serial driver would be wrong or would clash with the node. I add a protected constructor that takes the node, an address, a type string and the CompasGlobals. It builds the DeviceInfoRs485 with port 0 and uses the node's DriverKey() as the subtype. As I understand it, a subtype equal to the node's driver key makes the base skip creating a serial driver. I still need to confirm that against the base class. The constructor then calls SetModbusDriverIfNot(aConode) so the node becomes the meter's Modbus driver. It also initialises MeterEntries, as the other constructors presumably do.

I keep this on the base meter class, not in each concrete meter. That way any subclass can offer a SAM-backed variant by chaining to it. A test should check three things. The meter's driver is the SAM node. No serial port is opened. The address and type pass through unchanged.